When the player's house gets a slot upgrade, it currently fills the new slots with homeless settlers. The player house should never take settlers in this way. An upgrade there should raise its capacity but leave the homeless count unchanged.

Right now SlotUpgradeBuiltHandler increases the settlers controller's capacity by the definition's BonusSlots. It then always calls RedistributeSettlersToHouse on the settlement AI scene manager. For an ordinary house that is what we want, because the new slots fill up. The house marked as the player house through SetPlayerHouse is different: it is meant to send its residents away. Redistributing pulls homeless settlers straight back in, and that breaks the player-house rule.

The smallest fix is to keep the capacity increase and skip the redistribution when IsPlayerHouse is true. Changing capacity still makes sense, because the upgrade is real, and other houses keep the behaviour they have now. I'll add a test that builds the settlement and makes _small the player house, with two homeless. It then builds its single available upgrade, which must succeed. The test asserts that the house still holds zero settlers and that the homeless count stays at two.